When fetching the Hikvision device's system log fails, the log view just shows an empty grid. Nothing tells the user that anything went wrong, so an empty log looks the same as a failed read. The failure should be reported to the user with the underlying error message. Export and double-click on the log should also behave consistently with the cleared grid: after a failed search they must not work on stale entries from an earlier successful search.

Today worker_DoWork runs on the background thread, calls _deviceState.DeviceDriver.GetLogEntries(logHandle), stores the list in e.Result and in the logEntries field, and swallows any exception with an empty catch. When that happens e.Result stays null. worker_RunWorkerCompleted casts e.Result to the list type, gets null, and binds that to dataGridViewLog, which clears the grid. The user gets no message. The logEntries field also keeps whatever an earlier search left there, so export and double-click can still act on entries the grid no longer shows.

I want to keep the exception in the worker and pass it through e.Result instead of dropping it. The completion handler already uses an "as" cast, so an exception object there still yields null for the list and the grid clears as before. A second "as Exception" check then finds the error, and I show it with MessageBox.Show, using the existing CoordinatorText warning header. This stays on the UI thread, and the worker still touches no controls. I could rely on e.Error instead by letting the exception propagate, but that would change the existing try/catch shape and the comments. Carrying it in e.Result is the smaller step. In the catch I also reset the logEntries field to an empty list so it matches the cleared grid.

Tests should pin down three things. A failing GetLogEntries clears the grid and shows its message once. A success shows no dialog. After a failure, LogEntries is empty even if an earlier search filled it. The comments on both handlers need updating to match.